The bundles-images test and the standard-images test each carry the same block for checking a save after a load. One half saves back into the loaded theme folder and expects every file unchanged. The other half saves into a new folder and expects byte-identical copies. This duplication should become one shared check, so the two tests cannot drift apart and other loader tests can reuse it.

Today BundlesImagesTests and StandardImagesTests each repeat the same steps. They call ChooseFolder on CreateSaveToolStripMenuItem with the theme folder and closingMessage set, then compare each entry of the original dictionary against IO.File.ReadAllBytes. Next they make a NewFolder, save into it, and compare again with the theme path replaced by the copy path. The two blocks match almost token for token, so any fix would have to be made twice.

I'll move this into the shared Ui module next to ChooseFolder and Message. The helper takes the save menu item, the theme path and the original byte map as parameters rather than the whole form. That keeps it independent of which form type a test uses. The path mapping stays a plain string Replace of theme with copy, same as now. Each test then makes one call, and the standard-images test still goes on to its cancelled-dialog check afterwards. The assertions stay the same, so the tests should pass as before. That is the check that matters here.